In the per-segment slideshow/video building loop, the flag that marks a segment's first slide is named `bInserted`. The name suggests something was already inserted, which is close to the opposite of its meaning and misleads anyone reading or changing the segment title and bookmark logic. It should be renamed to say what it means, with behaviour unchanged.

For each segment, the loop sets the flag to true before going through the slides. The comment says this is true only for the first slide of each segment, which carries the segment's menu bookmark and, if segment overview is on, the intro/title slide. The branch guarded by the flag loads the bookmark thumbnail from the original image and does the title-slide work, then sets the flag to false, so later slides fall through to the else branch. The name `bInserted` reads as "already inserted", yet it is true before anything is inserted. That mismatch invites someone to flip the condition by mistake.

I'm renaming it to `bFirstSlide` at all three places: the declaration, the `if` test and the reset to false. Logic, initial value and placement stay exactly as they are. The variable is local to this loop, so nothing else needs to change, and the existing comment already matches the new name. A test only has to confirm that output stays the same: exactly one bookmark and title slide per segment, at that segment's first slide.